The apparel comps that burn the wearer's brain and slowly self-repair are cluttered with needless temporaries. Each flame-damage branch pulls a random amount into one local, copies it into a second, and stores DamageDefOf.Flame in a third before building the DamageInfo. CanDoReHit keeps a redundant Thing alias before casting the parent to Apparel. Tidy these spots in this file and the sibling apparel classes so they read plainly. Damage type, the 1–5 range, target part and repair conditions must behave exactly as they do now.

In this class both flame branches get the brain with GetBrain() and, when it is non-null, call Wearer.TakeDamage. Before that they draw Rand.RangeInclusive(1, 5) into damageAmount, copy it to dmg, and put DamageDefOf.Flame in dd. None of these locals is used again, so I can build the DamageInfo directly from DamageDefOf.Flame and the Rand call. The arguments stay the same: angle -1, instigator Wearer, hit part bpr, weapon def, and SourceCategory.ThingOrUnknown. Each branch still makes exactly one Rand call, so the random sequence does not change. The null check on the brain stays in place.

CanDoReHit assigns parent to a local Thing and then casts that local to Apparel. I'll cast parent directly and name the result apparel. The guard keeps its meaning: repair is considered only when the item is Apparel and has no Wearer, then only when ticksOfReHit has reached ticksBetweenReHit and HitPoints is below MaxHitPoints. The comment about worn items never repairing still holds.

The sibling comps follow the same pattern. One passes -1f and no source category, another has its own redundant apparelTemp in CanDoReHit, so I'm cleaning those in the same pass to keep them consistent. I'm deliberately not merging the duplicated branches into a shared helper, because that would change structure beyond what's asked. There's no behaviour change to test. At most a check that a worn item under flame damage still takes 1–5 Flame damage on the brain, and that an unworn damaged item still repairs once the tick threshold is reached.